Currency-segment order handling misreports outcomes in three places. When BSE confirms a cancellation, the cancelled quantity is misread from the reply text, so a fully cancelled order is not closed. The same misreading affects BSE derivative and commodity cancellations. The quantity adjustment for a pending order moves the wrong way when the pending quantity exceeds the order's pending quantity. A failed CDX order insert still reports success to its caller. The goal is for cancellations to close orders correctly and for quantities and insert results to be accurate.

On a BSE cancel confirmation that is not a stop-loss, the cancelled quantity is taken from `replyText.Substring(replyText.IndexOf(" ") - 1)`. That starts one character before the first space. For "10 cancelled" the result is "0 cancelled", not "10", so `ord_qty_rem` comes out wrong. If the text contains no space, `IndexOf` returns -1 and the start index becomes -2, which throws. The fix is to take the text before the first space with `Split(' ')[0]`. That also covers a reply with no space: the whole text becomes the number. The derivative and commodity paths in the other order-response file use the same expression, so I change them in the same way.

The new-quantity branch has a sign error. When `ordPendQty < pndingQty`, `physQty` is negative. With 40 and 60 it is -20. `origQty - physQty` then raises the result by 20, when it should lower it, so the line becomes `origQty + physQty`. I update the comment beside it to say the result falls by 20.

In InsertCDXOrd, the catch logs a critical entry and then returns true as though the row had been written. I return false from the catch so the caller learns that the insert failed. Each caller still needs a look, because any caller that ignores the return value will behave as before.

A test should send a BSE currency order, add the 2070/'E' cancel-request row, and send a cancel confirmation whose reply text begins with "10 cancelled". It should then assert that the pending order and the latest CDX_ORDERS row both reach status 'D'.